This dialog no longer compiles. The module that holds the shared UI dialog helpers is imported as if it were a namespace, which it probably is not. The dialog also refers to the resource lookup helper by a name that the rest of the project no longer uses. Every user-facing message here must resolve again: the renderer-initialisation failure, the 2D/3D loading progress text, the missing STEP model notice and the invalid file path warning. Each should show the same text as before. Nothing about when or how the messages appear should change.

Today the file brings in Renrano.Interface.RenranoModule with a plain using directive. It then calls UIDialog.MessageDialog_Show unqualified in the initialisation-failure handler. That handler detaches itself from _context.InitializationFailed, shows the message, and then raises Released. Every localised string in the file comes from ResourceLookup.GetResource(ResourceLookup.Message.…) or from Renrano_.Message(ResourceLookup.Message.…). These cover the renderer failure, the LOADING_2D_3D text on both processing dialogs, the formatted notice about missing STEP bodies, and the two FILE_PATH_IS_INVALID warnings.

I think the build breaks for two reasons. First, RenranoModule is probably a static class with UIDialog nested inside it. A using directive cannot name a type, so the unqualified UIDialog reference cannot resolve. Second, the resource lookup type is now referred to as LM, as neighbouring files in the same effort also do. ResourceLookup therefore no longer binds here. The message keys themselves look unchanged: FAILED_TO_INITIALIZE_RENDERER, LOADING_2D_3D, FILE_PATH_IS_INVALID and the long RECALCULATED_MODEL_3D… key keep their names. Only the type qualifying them changes.

For the module import, I switch to using static on Renrano.Interface.RenranoModule. One alternative is to write RenranoModule.UIDialog at each call site, as two other dialogs do. Since this file has a single such call, using static keeps it short. It also matches the other dialog that imports the module the same way. For the lookup, I could add an alias mapping ResourceLookup onto the new type and leave the call sites alone. That would hide the rename in just this file and make it read differently from its siblings. So I rewrite each reference to LM.GetResource and LM.Message directly.

The main risk of using static is that it pulls every static member and nested type of RenranoModule into scope. The file also uses a separate MessageDialog.Show. If the module exposes a member with a clashing name, that could become ambiguous or bind somewhere else, so I still need to check the module's members. The string.Format call around the missing-STEP message has to keep Path.GetFileName(FileName) as its argument, so the notice still names the file. The failure handler has to keep its order: unsubscribe, show the message, then invoke Released. That way one context still reports a failure only once before the owner closes.

Beyond this file, I need to check that every other reference to ResourceLookup and to the old module import is moved in the same way, so the project builds as a whole. Related edits such as the corrected Information caption value elsewhere also need to land together. A test, or at least a build plus a manual check, should confirm several things. It should show that each key still yields the expected localised text. It should show that a renderer initialisation failure produces exactly one message followed by Released. It should show that an invalid or empty file path shows the invalid-path warning. Finally, it should show that loading a body with missing STEP files reports the file's name in the notice.